The validation that checks the employee import file for duplicate badges and duplicate PIS numbers is hard to read because of its naming. Both loops reuse two variables named lastCRacha and crtCracha, even in the loop that compares PIS values. The PIS check-digit helper is named just Pis, which reads like a property rather than a yes/no check. Please rename these so each name says what it holds or answers. Behaviour, messages and return values must stay exactly as they are. The goal is that the next person to touch import validation is not misled by names that no longer match their use.

In this validation, the list of file lines is sorted with OrdenacaoCracha, and then two loops walk adjacent pairs. The first loop parses the 12 digits at offset 4 of each line, the tail of the 16-digit badge. The second parses the 12 digits at offset 17, the PIS. Both loops store the parsed values in the same two longs, lastCRacha and crtCracha. When Object.Equals finds a match, the code logs an error naming the file and the repeated value, then returns false. The names fit the first loop only loosely and are simply wrong in the second, where the values are PIS numbers. The private method Pis(string) builds a weights array and checks a PIS. Its name does not say that it returns a validity result.

I could declare separate variables per loop, but both loops do the same neighbour comparison. A pair of neutral names covers both: valorAnterior for the earlier line and valorAtual for the next one. They also stay declared once, outside the loops, as now. For the method, PISValido states the question it answers. This is a pure rename. The Substring offsets, the boxed Object.Equals comparison, the log strings and the early return false all stay as they are. The loop bounds also keep running to Count() - 1, so the last line is still only compared as the right-hand neighbour.

Since the method is private, its callers should all be in this class. I still need to search the project for every reference to Pis( so none is missed. Care is needed to tell method calls apart from the Funcionario.Pis property, which other code uses heavily and which keeps its name. The other renames in this cleanup, such as posicao, funcionario, serialEletronico and fimLista, are local to their files and do not interact with this one.

A test should pin down behaviour across the rename. A file with two lines sharing badge digits at offsets 4–15 must still be rejected with the "cracha ... esta repetido" message. Two lines sharing the PIS at offset 17 must still give the "pis ... esta repetido" message. A clean file must still pass. Valid and invalid PIS inputs, including a blank one, should give the same results through the renamed method.